Code throughout the client uses bare numeric casts and literals where named values exist. In the status menu handling, the "plain available, no type" presence is expressed as a presence type cast from -1, which is opaque to readers. The wanted outcome is the same presence behaviour, with this intent spelled out by name so the code can be read and maintained without decoding the magic value.

Today, choosing online, chatty, away or dnd calls SendPresence with (PresenceType)(-1) as a sentinel. SendPresence builds a Presence from m_jabberClient.Document, sets Status and Show when they are non-null, and sets Type only when the passed value differs from that sentinel. The result is an available presence with no type attribute. The comment above the online case explains the -1, which shows how unclear the cast is on its own. The presence type enum's available member probably carries exactly the value -1 and means "no type", so I'll use PresenceType.available both at the call sites and in the comparison inside SendPresence, and reword the comment to match. I still need to check that value before relying on behaviour staying identical.

I considered a local constant for the sentinel, but the enum's own member already says what it means. The same -1 comparisons appear in the Bonjour presence handling and should change alongside this, so the sentinel stays consistent everywhere. This fits the wider cleanup of magic numbers: alert flags, Keys.None and the grid column indices. The invisible branch is not part of this edit. A test should check that online, chatty, away and dnd each send a presence with no type attribute, carrying the expected status and show text.